When the pack data is built, the ywbgqsr entries come out wrong. Each row goes under the wrong element name, and it is looked for under the wrong parent. The row data ends up missing or misplaced. Each YwbgQsr item should appear as a ywbgqsrGridlb row inside the ywbgqsrGrid container.

In the loop over lstYwbgQsr I build one element per item, holding ywqsuuid, wtxmuuid, sszyfwwtxmDm and ywbgqsr. Right now that element is named ywbgqsrGrid. The code then searches je for descendants named ywbgqsrGridlb, to find where the row belongs. The two names are swapped. The container in the document is ywbgqsrGrid, and each repeated row is ywbgqsrGridlb. So the lookup probably finds no container, or the row is attached under the wrong name, and the receiving side won't see the income entries. This matches the usual naming here, with Grid for the container and Gridlb for the list row, though I still want to check the target schema or template to confirm.

The fix is to swap the two names. The row element becomes ywbgqsrGridlb and the lookup targets ywbgqsrGrid. The way lvCity is used afterward stays the same. A test should pack two items and check that both appear as ywbgqsrGridlb children of ywbgqsrGrid, with the right sszyfwwtxmDm and ywbgqsr values. A second check should cover an empty list and make sure the container is left as it is.